On the PDA version, the statement list sends users to the full desktop AccState.aspx page instead of the PDA one. So a user on a handheld ends up on a layout meant for desktops. Links from the list should stay in the PDA pages when the signed-in user is in PDA mode.

The list page builds each bubble with String.Format. It puts a hard-coded AccState.aspx?varn={0} into three anchors: the outer body link, the image link and the name link. So pda.AccStateList.aspx renders the same non-PDA targets as the desktop list. The fix is to add a third format argument that becomes "pda." when Base.Vars.User.IsPDA is true and stays empty otherwise. Each href then becomes {2}AccState.aspx. I prefer this to a separate template for PDA because the markup is otherwise the same, and keying it to the user flag matches how PDA mode is probably chosen elsewhere.

The test should sign in with pda: true. It then checks that pda.AccStateList.aspx contains the pda.AccState.aspx?varn=301 link with the budget-recipients caption. It also checks that pda.AccState.aspx?varn=301 opens pda.Dictionary.aspx with Opener=pda.AccState.aspx, so the PDA flow holds end to end. At the end the test signs in again without pda, so later tests on the shared account are probably not left in PDA mode.